In the join-based mismatch checks, five private methods are named AddRowsFromJoin1 through AddRowsFromJoin5. The names say nothing about what each one compares, so anyone reading the orchestration sequence or a stack trace has to open each method to learn which field it checks. Give each method a name that states the mismatch it reports: origin, destination, unit, mode, or activity start. Keep the behaviour exactly as it is today.

Each of these methods follows the same pattern. It fills a cached delegate field from a method group only while the field is null, then joins, filters and projects rows. The key delegate shows what is being compared. productRowShipmentMax is set from StayKeyForDestination, productRowShipmentMin from StayKeyForUnit, productRowShipmentAverage from StayKeyForMode, and productRowShipmentSeven from StayKeyForActStart. The first method, by position, handles origin. So I name them AddOriginMismatches, AddDestinationMismatches, AddUnitMismatches, AddModeMismatches and AddActStartMismatches.

I could also rename the delegate fields, since names like productRowShipmentAverage are misleading. I am leaving them alone for now. Renaming only the methods keeps the change narrow: the method names are what show up at call sites and in traces. The fields are private caches that can be cleaned up separately.

The doc comment on the second method refers to AddRowsFromJoin1 by name, so it has to change along with the method. The caller's sequence has to be updated in the same order, because the comment warns that each method appends rows again. Reordering or calling any of them twice would change or duplicate the output. The other file is already getting the same kind of treatment for its own generic AppendJoinedRows* methods, so this fits in.

These methods are private and marked NoInlining. Nothing outside the class should depend on their names, though any reflection-based lookup probably still needs a look. A test should check that the full result set, including row order and count, is identical before and after the rename.